Baking a modifier stack with "Bake all" or "Copy and bake all" currently builds geometry exactly as an ordinary render-mesh build would. The mesh builder cannot tell a bake from a normal build, so baked results cannot get bake-specific handling. Baking should be told apart and produce the correct baked geometry.

Right now both ModifierOps.BakeAll and ModifierOps.CopyAndBakeAll call stack.BuildRenderMesh with the document, obj.Geometry and mappingMesh by ref, the same way any other render build probably does. BakeAll then clears stack.Modifiers, while CopyAndBakeAll leaves the stack alone. Nothing in that call says the result is about to become permanent geometry, so BuildRenderMesh has no way to act differently for a bake. I'll add a boolean argument to BuildRenderMesh and pass true from both bake cases.

I prefer one flag over a separate bake method because a second method would probably repeat the modifier walk and the logic that may replace mappingMesh. The ref behaviour must stay as it is, because the mapping applied further down uses whatever mesh comes back. I still need to check the other callers of BuildRenderMesh. They should get false, either through a default value or by editing each call, so their output does not change. A test should check that both bake operations produce the bake-specific geometry and that an ordinary render build gives the same result as before. It should also confirm that a replaced mappingMesh is still the one used for the mapping after a bake.